When several devices' settings trees are merged, the merge result reports a match even when a device lacks a child node or when one of its children does not fit the merged tree. Any missing or mismatching child should make the merge report false, so that callers can trust that result.

In MergeData, the loop over m_children pairs each merged child with a device child by NodeName and calls childNode.MergeData on it. The return value of that call is thrown away. If no device child has the same name, nothing happens and the child stays unmerged. So isMatch reflects only the node itself. The comment near the end even says a child mismatch counts only "during the first merge", and callers can get true for a device whose subtree does not fit.

I plan to keep the name-based pairing. For each merged child I track whether a same-named device child exists, and I fold every child's result into isMatch. I write it as childNode.MergeData(deviceChild) && isMatch so the recursive merge still runs after an earlier failure, and every child stays merged and counted in m_devicesCount. A child name missing on the device then also clears isMatch. Device children that are not in m_children are still ignored. I also fix the comments. Tests should cover a missing child, a mismatching grandchild, duplicate names, and all children still being merged after a failure.